The script namespaces each keep their own copy of the helper that reads a numeric option from a script's options object. The queue and store namespaces each have an identical private copy, and the DOM namespace has a slightly different one. Three copies means three places to fix if the rules for number options ever change, and they can drift apart without anyone noticing. I want one shared way to read number options, so every namespace treats them the same: a truncated integer when the value is a number, and null when it is absent or of another type.

QueueNamespace has a private static Number that takes a nullable options dictionary and a name. It returns the value truncated to int when TryGetValue finds it and it is a double, and null otherwise. StoreNamespace carries the same body word for word. DomNamespace has its own version built on GetValueOrDefault and a double pattern match. That version behaves the same, but its wording is different, which is how drift starts. The queue uses its copy for priority, maxRetries, skip, take and defaultMax. The store uses its copy for skip and take. The DOM namespace uses its copy for timeouts, quietPeriod and duration.

I want a single internal static Number on ScriptApi. The namespaces already work alongside ScriptApi, so that is a natural home, and internal keeps it off the script-facing surface. A separate helper class for one method would just be more ceremony. A base class for the namespaces would not fit either, because each one is a sealed class with a primary constructor. I'll keep the body exactly as in the queue and store copies so behaviour doesn't shift. The doc comment should state that the value is truncated and that absent or other-typed values give null.

Edge cases stay as they are today. A fractional number such as 2.7 truncates to 2. An integer boxed as int rather than double gives null, because only double matches. A null options dictionary gives null, and so does a missing key. The callers' defaults, such as 0 for priority, 100 for take and 15000 for timeout, stay at the call sites. StoreNamespace's Text helper is a different kind of helper, a string reader, and it stays local. In the queue code, list passes a table variable that is already cast, and that call is simply redirected.

After the change, all three namespaces call ScriptApi.Number, and none of them should keep a private Number that could shadow the shared one. A unit test should pin the shared helper down: a double gives its truncated int, a non-double value gives null, a missing key gives null, and null options give null. A quick check of queue enqueue or store list with skip and take also confirms the wiring.